The language-rows window tests leave shared singleton state behind after each test. The fly-item and daily-refresh managers are not reset on dispose, so state can leak into later tests and make them order-dependent or flaky. Every test should start from clean managers.

In Dispose, LanguageRowsWindowTests discards its window and calls base.Dispose. It then loops over a fixed array of Singleton types: GuildMgr, GuildPubMgr, ActivityMgr, ArenaMgr, BattleTeamMgr, DrawCardMgr and ItemMgr. For each one it calls StartChainTests._fresh before reinitialising the server heroes with an empty list. UiFlyItemMgr and DailyRefreshMgr are not in that list. The window under test probably touches them, through item fly effects and daily refresh handling, so their state survives into the next test.

The smallest fix is to add Singleton<UiFlyItemMgr> and Singleton<DailyRefreshMgr> to the same array. That keeps one reset path instead of writing separate teardown code for each manager. I should check that _fresh can handle these two types the way it handles the others. A useful test would run two window tests in a row and confirm the second one sees fresh instances of both managers.